If a player opens the city editor from the title screen, quits back to the title and then chooses the Lab, the Lab does not start the way it does from a fresh title. The main lab screen should appear with no save prompt, as on a fresh start.

Opening the editor with no active monster hooks DefaultTitanFromLab onto Host.FrameStarted, which gives the editor a default titan for test play. That titan probably stays attached under something persistent, so after QuitGame it survives into the title. When the Lab is then opened it finds an active monster already there. It treats that monster like one coming back from a mission and shows the SavePrompt instead of MainLab. My fix is to make the editor's titan belong to the editor scene. A one-shot handler, EditorTitan, unsubscribes itself, calls DefaultTitanFromLab and then sets the titan's parent to null, so it is a root of the editor scene and is destroyed when the scene unloads. I prefer this to having the Lab guess where a leftover titan came from, because the Lab's mission-return check stays as it is.

The test I'm adding follows the user's path. It loads TitleScreen, clicks TitleMenu/LevelEditor and asserts that an active monster exists. It then quits through LevelEditorTool and clicks TitleMenu/Lab. It waits for at most 3000 frames until LabSpawner reports initialized, then asserts that Canvas/MainLab is active and Canvas/SavePrompt is not. The bounded wait keeps a regression from hanging the test.